The SMTP settings cannot hold a login name separate from the sender address, and there is no way to set how long a mail may take to send. Users whose mail server needs its own username, or that responds slowly, cannot send mail reliably. Both settings should be configurable and saved with the rest.

The settings class already holds SMTP fields such as _SMTPPort, _SMTPPassword and _SMTPEnalbleSSL. Each has a property that raises OnPropertyChanged when its value changes, and the constructor fills in defaults like _CalendarRefreshMinutes = 5. There is no field for an SMTP username and none for a send timeout, so the mail client probably authenticates with some other value and uses SmtpClient's built-in timeout. I am adding _SMTPUsername and _SMTPTimeout, with SMTPUsername and SMTPTimeout properties that follow the same change-notification pattern.

The timeout is an int in milliseconds, matching SmtpClient.Timeout, and its constructor default is 100000. That way settings files saved before this field existed, which lack the value, still get a sensible timeout. The username can stay null by default. Because these new properties have no JsonIgnore, they should be persisted. I still need to check whether IsSMTPSettingComplete should take the username into account. I also need to wire both values into the code that builds the SmtpClient and add them to the settings UI. A test should confirm that the default timeout is 100000, that both values survive a serialization round trip, and that each setter raises a notification only when the value actually changes.